The tenant query validation cache remembers a SQL string once it passes, whatever the selectExtraTenantId setting was. A later call with the same SQL but the other setting then skips validation. Validation results should apply only to the setting they were checked under.

Right now the check looks up _querySafetyCache by the raw sql text and returns early on a hit. PerformSqlValidation takes both sql and selectExtraTenantId, so its outcome probably depends on the flag. A pass under one value therefore lets the same text through under the other value without ever being validated for it. The cause is that the cache key leaves out one of the inputs that validation depends on.

The fix I want is to build a composite key with a short prefix for the flag ahead of the SQL, and use it for both the lookup and the TryAdd. This keeps the existing string-keyed dictionary and the debug logging as they are. A separate cache per flag value would also work, but it would repeat the same logic twice. Failing queries still throw before being added, so nothing changes for them. The cache count in the log now counts each flag/SQL pair. A test should validate one statement with the flag set, then call again with the flag cleared and show that validation runs again and can reject it.